On the customer transactions page there is no way to enter or correct a customer's opening balance. Users need to set the starting balance of a selected customer's current account, and be able to fix it later, so that running balances begin from the correct figure.

Today CustomerTransactionsViewModel lists transactions for the customer in SelectedCustomerId, but it offers no action for an opening balance. The supplier side is getting the same feature, and the new OpeningBalanceDialog takes the context factory, a BusinessPartner and a CurrentAccountType. It inserts or updates the single OPENING_BALANCE entry and recalculates the account balance. So the customer view model only needs a relay command that opens this dialog with CurrentAccountType.Customer. Writing a separate customer-only form is not worth it.

I look up the customer in Customers by SelectedCustomerId. If none is selected I call SetError and stop. I make the main window the dialog's owner, and if the user cancels I do nothing. On a true result I set SuccessMessage directly, because this class derives from ModernListPageViewModel rather than PageViewModel like the supplier one. Then I reload with LoadDataAsync so the list and balance show the new entry. A command binding probably still needs adding to the customer view's XAML. A test should check both cases: with no selection nothing opens, and after a save the data is reloaded.